Editing a month, day or time cell in the generated-sky grid is handled badly. The change-handler writes cells itself, either the normalised value or a revert to the previous value, and every such write fires the handler again. That means each edit is processed repeatedly and may be validated against half-updated state. Each user edit should be applied, checked and reverted exactly once.

Today GenSkyCellModified runs for any row and column at or above zero. For a date or time column it applies the edit to the parsed sky line, rebuilds the sky string and checks it, then writes the result back into the grid. If the value does not parse or is rejected, it writes the original value back instead. The existing comment already admits that each of those writes fires the handler again, so the handler re-enters itself for that column. In the revert case the nested call re-parses the old value and runs the sky rebuild a second time. At best that is wasted work. At worst it may rebuild the sky from a partly written row. I want the handler's own writes to be ignored.

A private bool, _skyCellUpdating, solves this. I check it together with the row and column bounds, set it on entry, and clear it in a finally block so that an exception inside the handler cannot leave the grid deaf to later edits. Unhooking and rehooking the event around each write is the other option, but there are many write sites inside the column branches, and it is easy to miss one. The comment needs rewording to say that nested calls now return at once. A test should edit a month cell to an invalid value and assert that the handler's processing runs once and the cell reverts. It should then confirm that a following user edit is still handled.